Several in-level behaviours that players rely on have no automated checks. Nothing guards them against regressions. The first level's opening talk should lead into the intro tutorial. The game should stay frozen while the tutorial is up, and finishing it should be remembered. Opening the super pack offer mid-level should pause play until the offer is closed. A plane granted on trial by the daily reward should be locked and back at level 1 after a won level. The first claim from the timed coins widget should pay out and restart its timer. I want each of these covered so future changes can't silently break them.

These flows cross a lot of systems. The level setup, `GameRun.Instance.ShowTalk`, the `TeachPanel` steps, the gift dialogs, `DailyRewardManager`, `GameWin` and `UIManager.InsGift` all touch shared static state such as `UIManager.IntTeach`, `planeTry`, `planeUnlock`, `golds` and `giftTime`. A change in any one of them can quietly break another. The existing `LevelTests` class already drives levels through `Level`, `Do`, `Screen` and `Saved`. So the natural place for these checks is more `[Fact]`s there, written in the same screen-driven style rather than as unit tests on single methods. That way each test pins the visible result and the persisted value a player would notice.

For the tutorial, I reset `IntTeach` to 0 so an earlier run can't hide the panel. After the talk I expect `Step0` on screen and `Time.timeScale` at 0. Clicking through the three steps should save `IntTeach` as "1", put the time scale back to 1 and remove the panel. For the super pack, clicking `Skill05` should show the `[gift20]` dialog with `GameRun.GameState` at `GamePause`, and `CloseButton` should return it to `GameRun`.

The trial plane test needs the most setup. I set `dailyRewardDayNum` to 7 and the previous claim date to two days back, probably so the dialog offers the next reward. Two `OkButton` clicks should then leave `planeTry[3]` at 1 and plane 3 at level 5. I select that plane and win a level through `GameWin`. After that, `planeUnlock[3]` should be 0 and its level 1. The coins widget test only checks the first claim: 100 gold and a `giftTime` of 70. That assumes the fixture starts with no gold, which I should confirm. The hangar tests are probably worth extending alongside these, for the upgrade-page log and for endless mode.